When a tractor's history is requested for a date window, the set of files returned can come out wrong depending on the order in which the file system lists the folder. The choice should be deterministic and correct regardless of that order, so the truck history shown is reliable.

GetTruckHistoryFilenames walks the names returned by LocalFile.GetFilenames for the tractor's history folder. While it walks, it tracks lastBeforeWindow and firstAfterWindow, the files just outside the window. That bookkeeping only works if the names arrive in order. The order a directory listing returns is not guaranteed and can differ by platform or file system. So the "last before" and "first after" picks can land on the wrong files, and the history can then miss or add data.

I'll sort the names before the loop, using System.Linq's OrderBy with StringComparer.Ordinal. I use ordinal rather than the default culture-aware comparison so the order doesn't shift with device locale or treat punctuation specially. This probably relies on the names encoding their time in a sortable fixed-width form, which still needs checking. An empty folder simply yields nothing, as before. A test should feed a shuffled listing and assert that the result matches the result for the sorted listing, including the boundary files on each side of the window.